Calls to the generic GetComponent<T>() across the gallery and image scripts are wrapped in redundant "as T" or "(T)" casts, even though the generic call already returns the right type. The casts add noise and make the code harder to read. These lookups should read cleanly without changing behaviour.

In the cover button's show routine, both the forceBigTexture branch and the fallback path look up "bigImage" with GameObject.Find. Each then calls GetComponent<BBBigImage>() and follows it with "as BBBigImage". The generic overload is already typed as BBBigImage, so the "as" does nothing: a null result stays null and a found component passes through unchanged. Dropping the cast therefore leaves the setFlagColor and showTexture calls behaving exactly as they do now, including a null-reference failure if the object lacks the component. I am not adding null checks here, because that would change behaviour and this is meant to be a cleanup.

The same pattern shows up in other scripts. There are "as BoxCollider" and "((BoxCollider)GetComponent<BoxCollider>())" forms in the art gallery button and the inline image, so I apply the same edit there and keep the existing null guards. There is no new behaviour to test. A compile plus a quick check that opening a big image still sets the flag colour and shows the texture is enough.